A view opened from a parent record has no way to be told which record it came from. It also cannot be switched to a design picked for it. Callers should be able to pass in the parent record's GUID and its field name, and hand over a chosen design that the view lays out. If no design is chosen, the view should keep its current layout.

Right now this control exposes CanRefresh, which depends on ConnectorDataTable. Callers that open it from another record have to set ParentGUID and ParentGUIDFieldName themselves, if they can reach them at all. There is also no single entry point to apply a design object. The control already has CreateLayoutFromJSONSetting, so the design change only needs a thin wrapper. It takes a SettingObjectModel and passes its Value to that method. When the design is null, or its Value is null or empty, it does nothing, so the loaded design stays. The call is awaited inside an async void method. That fits a fire-and-forget call from UI code, but it means any exception from layout creation is not seen by the caller, which I accept for now.

Setting the parent is just two assignments. A test should check that both properties end up holding the passed values. It should also check that a null design, or one with an empty Value, leaves the layout unchanged. Separately, ResolveObjectName moves from one controls file to another. Its callers probably need checking so they still resolve it.